Dragging a pouch item out of the bag onto one of the bag's pocket areas should extend the inventory, and dropping a better pouch onto an occupied pocket should replace the old one. Today there is no test that covers this flow through the UI, and the console-driven bag panel probably cannot take a drop on a pocket at all. I want a player dragging the cloth pouch onto the first pocket to confirm a "+8 slots" prompt and end up with 48 slots. Dropping the leather pouch on the same pocket should then warn that the replaced bag disappears and raise the total to 56.

The scripted bag panel setup builds the item grid views and fills each with a BagItenView, and it uses existing ExBagBtn entries from bag.exBagBtns. Nothing gives the cells or the pockets something a drag can hit. A console drag probably resolves its drop target by a 2D physics hit. So without colliders, dropping "bag_01" on "Panel_Bag/exBagBtns_0" would land nowhere. The panel may also hold fewer than four pockets. The scripted bag panel setup therefore fills the array up to four, creating missing "exBagBtns_i" children with an ExBagBtn. It sets ExBtnIndex and adds a BoxCollider2D to each pocket and each item grid view.

For the test I drive the real UI rather than calling the extension logic directly, because the bug is in the drag-to-pocket path. I give the player "bag_01" and "bag_02" and open the bag. A small helper finds the item view and drags it by path onto pocket 0. The first drop must show the "可使背包扩容8格" confirmation. After pressing Panel_ConfirmTips/okBtn, the item leaves the bag and MaxInventorySlot reads 48 under the world lock.

The replacement case needs care. I wait for the first confirm panel to close before the second drag, so the second text check doesn't match stale UI. The second drop must warn "被替换的背包将消失". After confirming, the slot count is 56 and InventoryExtensionItemIds[0] is "ItemConfig.bag_02". That pins both that the replaced pouch's capacity is not stacked and that the pocket records the new item.